Every document repository, such as Alb_compraRepository, Ped_compraRepository and the sales ones, carries its own identical copy of the line-query methods GetLineasFromSerieNumero, GetLineasAsociadasFromSerieNumero and GetLineasPersona. These should be declared once and shared by all series-and-number documents, so that a future implementation lands in a single place.

Right now Alb_compraRepository derives from Repositorio<Alb_compra> and declares GetLineasAsociadasFromSerieNumero, GetLineasFromSerieNumero and GetLineasPersona, each just throwing NotImplementedException. The same three stubs are repeated in Ped_compra, Fac_compra, Alb_liq, Ped_venta, Pres_venta and Alb_venta. The signatures are the same everywhere, so when someone implements them they would have to do it seven times. I'll add a generic RepositorioDocumento<T> derived from Repositorio<T>, with the same Entidad constraint, that holds the three methods once. I'll then switch each document repository to derive from it. I'm choosing a class over an interface because these are concrete bodies that should be written only once.

In this file I'll also drop the using directives that are probably no longer needed. Globales.ClasesGlobales.Documentos moves into the base class file. Globales seems unused here, so I'll confirm that before removing it. Document-specific methods stay where they are, for example Alb_venta's GetLineasFromFiltro. Callers should still resolve the same public method names through inheritance. A compile-level check that each repository still exposes the three methods with unchanged signatures is the useful test.